The division tool no longer builds against the current `GeoDivision.Setup` overload for a plain gleba or the current `DivisionAdjustment` constructor, since both now take extra arguments. It should build again, and dividing, both plain and normal, should behave exactly as it did before.

Today the tool checks `PlainGleba(ctx)`. With no plain source it calls `GeoDivision.Setup(document, ajuste)`. Otherwise it calls `Setup` with `GeoDivision.AsPlain(ajuste)` and the gleba. It then plans and takes `plan.Best`, and builds a `DivisionAdjustment` from document, setup and setupResult, with `PlainSource` set from the polyline. The plain `Setup` overload and the constructor have probably each grown parameters. This tool has nothing to put in them, so I pass null, which I expect means "not supplied" and keeps the old behaviour. I still need to confirm that null is really handled that way in both places.

I could have made the new parameters optional instead. Explicit nulls keep this call site clear, and they avoid ambiguity between the two `Setup` overloads. The branch without a plain source keeps its two-argument call. A test should pin down that a plain-gleba division gives the same plan and result as before, and that `PlainSource` is still set.